Two UI tests, the follow-up-type test and the lead-stage test, each hold their own copy of the same steps for the Parameter master that an "add type" button opens. Wanted: one shared routine for those steps, so the tests stay consistent and a fix to it lands in both.

Right now, in FollowUpTests, after btnFollowupAdd opens the dialog and btnAddFollowupType is clicked, the test takes ObjectForm.ObjFrmParameter. It asserts that cboParaType's SelectedValue is eUsrParent.FollowupType and types the name into TxtParameterName. It then clicks btnSave, expects "QuotationTracker|Parameter Saved.", and closes the form in a Finally. MasterTests does the same for frmLeadStage's btnAddStage with eUsrParent.LeadStage. The only thing that differs between the two is the expected type and the name.

I'll put this in MasterHelpers as SaveInOpenedParameterMaster(type, name). The Try/Finally stays inside it, so the form still closes when an assertion fails. The expected type is a Long, which matches the CLng comparison. The calls stay the same, so each test should still prove that its button preselected the correct type and that the new name appears in the next dialog. Other tests that open the Parameter master this way probably should switch to the helper too, but that still needs a look.